Saving a quotation and loading it back loses most of it. The serialized quote carries only the client, project ID, project name, line items and attachments. Everything else on the quote is gone after a round trip: its texts, amounts, margins, dates, statuses and IDs, the user and machine it belongs to, and its header. A reloaded quote should match the one that was saved. Values must read back identically on machines with different regional settings, and dates must keep their kind. Quotes saved in the current format must still load.

Right now GetSerialization builds a Quotation element. It sets ClientID, ProjectID and ProjectName as attributes, then appends one LineItemMaster child per line and one Attachment child per attachment. LoadSerialization reads back exactly those pieces. Any other property on clsQuotation is never written, so a quote that goes through this path comes back with defaults for most of its state. That covers its user and machine tag (PIT) and its QuoteHeader as well.

I could add one SetAttribute and one parse per property, the way the three existing attributes are handled. The class has a lot of scalar properties, though, and a hand-kept list would drift every time someone adds a field. I'll use reflection instead. A small helper will pick the public properties that have a setter, take no index parameters, and are typed as string, a primitive, an enum, Guid, DateTime or decimal. Both save and load will walk that same set, so they can't disagree about what is included. Collections and object-typed properties fall outside it. The header and PIT get explicit handling because they are objects. Elsewhere SpecialOrderAttachmentFileNameMulti is becoming a string array, and an array type isn't matched by the filter, so it probably won't be picked up that way. ClientID, ProjectID and ProjectName are likely matched too. SetAttribute overwrites by name, so writing them twice is harmless, and setting them again on load gives the same values.

Formatting has to hold across cultures. Numbers go out through Convert.ToString with InvariantCulture and come back through Convert.ChangeType with InvariantCulture, so a comma decimal separator can't break a double or decimal. DateTime goes through XmlConvert with RoundtripKind so the Kind survives. Enums are written by Convert.ToString, which gives the member name, and read back with Enum.Parse. Guids use the Guid constructor. A null value, which in practice means a null string, is simply not written. On load I only set a property when its attribute is present. That leaves missing ones at whatever they already are, and it keeps older serializations loadable.

For PIT I'll write UserID and MachineID from gUserID and gMachineID. On load, when UserID is present, I'll build a new PersonalInfoTag from both attributes. This assumes MachineID is always written alongside UserID, which it is on the save side. The header goes in as a QuoteHeader child element whose inner text is QuoteHeaderXML. Using InnerText means the embedded XML is escaped, not parsed as markup. It is only written when both QuoteHeader and its XML are non-null. The load loop gets another branch next to LineItemMaster and Attachment that builds a clsQuoteHeader from that text. I also need System.Reflection and System.Globalization imports, and the summary comment on GetSerialization should describe the fuller content.

A test should fill a quote with a spread of values: a fractional double or decimal, a DateTime with a specific Kind, a non-default enum, a Guid, a PIT and a header. It should round-trip the quote under a culture like de-DE and compare every field. A second test should load a document that has only the old three attributes plus children and confirm it still loads with the other properties untouched. It's also worth checking that a header containing markup comes back character for character.